In the watermark dialog's start handler, the local that holds the parsed page range is named `range2`. The name says nothing about what it holds and suggests some other range exists. Rename it so the code reads clearly, with no change in behaviour.

The start handler checks whether the page-range box is enabled and reads its text only then. It passes the text to PdfWatermark.NormalizeRange and keeps the result in `range2`. If there is non-blank text but the result is null, it shows "页码范围写错了，用这种格式：1-5,8", focuses the box and returns before any job is built. Otherwise the value goes into the job's PageRange. The trailing "2" hints at a second range that does not exist nearby. What the value actually is: the normalized form of the user's text, or null when the range is unused or invalid. So I'm calling it `normalizedRange`.

This is a pure rename inside one method, covering the declaration, the validation check and the PageRange assignment. The null checks and the early return stay exactly as they are. I'll search the method for any other use of `range2` so none is left behind. No new test is needed. Existing range-validation behaviour, if it is tested, should still pass unchanged.